Infinity mode does not work yet. Starting it loads no stage, nothing fills the stage queue, and when the enemy dies the game ends instead of continuing. Players should get an endless run. It should keep bringing up new random story stages, one after another, and the result screen should show the stage that is currently in play.

Right now AddRandomStageQueue is empty, so infinityStageQueue never fills. InfinityModeStart reads myBestStage, calls that empty method, and then stops without setting a stage. InfinityModeEnemyDie is also empty. I'll fill the queue with five stages, each from StageDataManager.LoadStageEnemy with a random EEnemy. Random.Range(0, 7) with integers excludes 7, so it covers the seven enemies 0–6. Once the queue is filled I dequeue the first entry straight into SetStageInfo, so the run starts the same way finite modes do. InfinityModeEnemyDie simply calls SpawnInfinityEnemy. When the spawn happens in infinity mode, I also overwrite PlayerInfo.SelectStageData with the spawned stage's enemyType, because the result screen probably reads that field.

Other code has to change with this. EnemyController's death path must branch on INFINTY: it calls DieAction2 to restore time, then calls InfinityModeEnemyDie instead of GameOver. FrontUI must call InfinityModeStart. I still need to check whether SpawnInfinityEnemy refills the queue once it runs dry after five stages. A test should check that there is no game over after a kill in infinity mode, that the next enemy spawns, and that SelectStageData matches the spawned enemy.